Device discovery and the write-verification report fail on a few ordinary inputs. When a parent device's configuration page has a length that is not a multiple of three, the last partial entry is read past the end of the data. The exception ends the scan early. Recording a "wrong device type" error throws instead of logging the message. The read-vs-device mismatch report crashes when the page exists only in the read buffer. Partial trailing bytes should be ignored, and both messages should be written without exceptions, so that scanning and reporting finish normally.

In both the general device branch and the PHE_E_PANEL branch, the loop over parent/type/child triples runs ((sizePage - 1) / 3) + 1 times. That rounds up, so a 7-byte page yields 3 iterations. The third iteration reads indices 6, 7 and 8 of baseConfR, or the same through baseConf.GetDataByte. Indices 7 and 8 do not exist. The existing comment says the resulting IndexOutOfRangeException escapes to an outer catch that keeps the devices found so far. That only hides the problem: everything after the loop for that parent is skipped. I want the loop to count whole triples only, so I'm using sizePage / 3. For a page length of 3k, both formulas give k, so well-formed pages behave the same. A 7-byte page now gives 2 triples. A 1- or 2-byte page gives none, where before it made one bad read. I prefer this to per-iteration bounds checks or a local try/catch because the trailing bytes cannot form a valid entry anyway. I also need to rewrite the comment to describe the new behaviour.

The wrong-type branch passes a literal string containing an unmatched "}" to AppendFormat. The format parser rejects that with a FormatException, so the error text never reaches SBWWriteErr. There are no placeholders in that string, so plain Append is the fix. The trailing brace then appears in the message exactly as typed.

In the verification mismatch report, the code has already fetched temp through readConfSize.TryGetValue. Yet it prints the length from SizeOpisKonf[key].KolByte, which throws KeyNotFoundException when the key is missing there, and nothing catches it. I could guard that lookup with its own TryGetValue. But the bytes printed right after come from temp, so temp.Length is the length that actually matches the dump. It also can't fail. I'll use it and update the comment to match.

Tests should check these cases. A 6-byte page and a 7-byte page both produce exactly two child entries without an exception. A 2-byte page produces none. The wrong-type path appends its message to SBWWriteErr. A mismatch for a key present only in readConfSize prints temp.Length and the byte dump. I should probably also check whether GetDataByte on baseConf does its own range checking, but with the new bound it is only asked for indices inside the page.